Two rendering gaps show up on the admin pages. First, in list or grid columns, when a row does not carry the field a column is bound to, the cell shows the literal placeholder in brackets instead of staying empty. Second, option lists defined in the studio's forms name their value and text columns ValueField and TitleField or TextField, not DataValueField and DataTextField, and these are ignored, so the options show the wrong value or text. Both should behave as users expect: blank cells and correctly bound options.

In the column-drawing path, when the item has no fixed Value of its own, the cell takes Item.GetValue for the row. When the row lacks the field, that value comes back as the unresolved placeholder, the field name wrapped in square brackets, and that gets drawn. I can't easily tell "missing" apart inside GetValue without touching every caller. So right here, for items with no Value of their own, I'll compare the result against "[" plus Item.GetFieldName for the same row and blank it. The check is limited to items whose own Value is empty, so an author-written value that happens to look like a placeholder still shows. The edge case is a row whose real data equals that bracketed name. That is unlikely, and blank is acceptable there.

For option binding, the method already reads DataValueField for the value column, and DataTextField then Text for the text column. I'll add ValueField as a fallback after DataValueField. I'll also add TitleField, or failing that TextField, after Text. The existing names keep priority, so page definitions are unaffected.

This goes with the role management work: the report list now sets DataValueField and DataTextField explicitly, and the Objects tab answers its own content. Those pages probably surfaced both gaps. Tests should pin down three things. A column on a row without its field renders empty. A column with its own Value is unchanged. A list using only ValueField and TitleField, or only TextField, binds value and text correctly, and DataValueField still wins over ValueField.